The select helper `EjecutarSelectOle` runs its ContPAQi queries through an OLE DB connection. We need it to use the same ODBC connection as the rest of the ContPAQi access code, so that every query goes through one provider and one connection setup.

Right now `EjecutarSelectOle` builds an `OleDbCommand` and an `OleDbDataAdapter`. It binds the command to `Configuracion.oleConexionContPAQi`, opens it, sets `CommandTimeout` to 1000, and fills a `DataTable` through the adapter. The goal is to move this method onto ODBC. I'll switch the command and adapter to `OdbcCommand` and `OdbcDataAdapter` and bind them to `Configuracion.conexionContPAQi`, which is probably already an `OdbcConnection`. That needs checking, because assigning it to `OdbcCommand.Connection` won't compile otherwise. The rest of the method can stay as it is: the trimmed query text, the open call, the timeout and the adapter fill.

I'm keeping the method name so callers don't have to change, even though "Ole" no longer fits. Some OLE DB details may behave differently under ODBC. I still need to check any `?` placeholders, the date literal syntax, and whether the file imports `System.Data.Odbc`. The method opens a shared connection, so I also need to confirm it gets closed afterwards; a second call would fail on an already-open connection. A test should run a known select against ContPAQi and confirm the row count returned is the same as before.